The send-file screen has its mail server hardcoded, so pointing the app at another SMTP host or port means rebuilding it. Those values should come from application settings. Opening a selected data file should also build its path reliably.

In frmSendFile, the SmtpClient is built with one fixed host string and no port, so it uses the default port. Any deployment that needs a different mail server or a submission port needs a code change. The cleanest fix is to read the host and port from My.Settings. The FTP upload elsewhere is moving its server address into settings the same way, so both follow one pattern. The credentials stay inline for now, which I accept as out of scope. I need SmtpServer and SmtpPort entries in the settings file: a string and an integer, with sensible defaults.

The file-open action builds its path by gluing Application.StartupPath to a literal "\bin\datafiles\" and then the grid cell from column 6. I'd rather use IO.Path.Combine so the separators are handled for me. The folder name also gets the "DataFiles" casing; I should check that this matches where the files are really written. A test should confirm that a missing setting fails clearly and that the opened path resolves to an existing file.